On the promotion screen, picking one of the five promotion-type option buttons saves a type that the screen does not recognise when the promotion is opened again. The stored type is shown by its longer name, so the selection seems lost or shows up wrong. Each option button and its longer-named type should be the same stored value, so a saved promotion reopens showing the type the user picked.

Right now every member of the promotion-type enum has its own number. TypeOne through TypeFive are 16, 18, 17, 15 and 14, so none of them equals the longer-named types the screen checks when it shows a stored promotion: Buy_one_get_one_free at 8, BonusDollarOffTypeFour at 6, FixedPrice at 5, X_Bonus_units_of_Y_each_Y_purchased at 19, and BonusPercentOffTypeThree. The same split exists for Discount, DiscountDollar, FixedPricing and QuantityFree at 9, 10, 11 and 13. These read as other names for PercentDiscount, DollarDiscount, FixedPrice and the X-bonus type. I could translate between the names wherever the screen saves and loads. But defining each short name as an alias of its long name, by assigning the other member rather than a number, keeps every existing name available and makes the values equal by definition. I'll add a comment saying why the values are shared.

Aliases have side effects. Any switch that has cases for both an alias and its target will no longer compile, so those places must be merged. ToString and the data-contract name for a shared value may come out as either name, which probably needs a look. Records already stored as 9–11 or 13–18 would no longer match any member, so existing data probably needs migrating. QuantityDiscount stays 12. A test should check that each TypeN, and each of the four other aliases, equals its longer name. It should also check that a promotion saved with TypeOne reopens showing Buy_one_get_one_free.